Some helpers in this module carry casts that do nothing: pointers cast to void* where they already convert, and an enum widened to int only to flip its bits. The same cleanup is going on elsewhere in Module1. These casts should go, with no change in behaviour, so the code is easier to read.

The destructor-style routine frees the BSTR strings, then calls delete with 24 bytes when the lowest bit of flags is set. In both that delete call and the return it casts data to void*. Any pointer converts to void* without a cast in C#, so the cast adds nothing, as long as the routine's return type is void*, which it probably is. I still need to check whether delete has overloads that take a typed pointer. If one exists, dropping the cast could send the call to a different overload, and I want the same one to run.

ComplementMatchFlag casts _Left to int, complements it, and casts the result back. C# defines ~ on enum types directly, so I complement the enum itself. I keep the outer cast to match_flag_type, which is harmless. If the enum's underlying type isn't int, the old path and the new path could handle the upper bits differently, so I should check its declaration. A test should confirm that ComplementMatchFlag returns the exact bitwise complement, and that the free-and-return path frees only when that flag bit is set.